The property wrappers in the SignalLab code copy values through throwaway locals, for example reading a stored Color into OwnValue and then assigning it. This noise is repeated across several classes and makes the restore and assign paths harder to read. Assign directly instead, with behaviour unchanged.

In this file, three places restore Color from temporary storage. One is the storage-release path. The other two are the branches where other.__VCL_TMP_Storage__ is set and we take ownership. Each place first checks Color.IsAssigned(), calls Get() into a local named OwnValue, and then assigns that local to the Color property. The local adds nothing. It is used once, right away, with no conversion in between, so I can assign the result of Get() to Color directly and the order of evaluation stays the same. The IsAssigned guard and the later OwnHandle = true stay as they are.

I want consistency, so I'll apply the same cleanup to the matching code elsewhere. That covers the ControlBackground snapshot and restore paths, the SourcePin getters that go through a result variable, and the SampleRate getter. In ControlBackground the comment about taking the snapshot before the field is set must stay where it is, because it describes ordering. Existing tests that round-trip Color through temporary storage, and that copy from a source that does or doesn't own a handle, should pass unchanged.